The post-deserialization validation discovery no longer compiles against the updated AssemblyReader and framework APIs the project now builds with. It needs to build again, and every exported non-abstract IPostDeserializationValidation in the components and application directories must still be picked up with no registration.

Right now the code assigns the result of AssemblyReader.GetExportedNonAbstractClasses straight to a TypeInfo[] called knownValidations, then loops over it with foreach. The companion edits point to AssemblyReader's surface having changed. The single-type overload is gone, so other callers now pass arrays. GetExportedNonAbstractClasses probably returns a lazy sequence now rather than an array, and that breaks the typed assignment. The other fixes in the same sweep, such as AsEnumerable before Reverse and the renamed PropertyTypeType members, look like parts of the same upgrade.

I could switch the declaration to var or IEnumerable<TypeInfo>. Instead I'm keeping the explicit TypeInfo[] and materializing the result with ToArray. That keeps the local's type unchanged, and the assembly scan runs once, eagerly, before the loop. It does not run again if the sequence is enumerated later. A test should confirm that a new exported validation class is still discovered and run without any registration.